In the main scene view model, every sector building lookup casts SceneObjectType to int before passing it to HasAnyBuilding or GetBuildingByType. This happens in the unit shop and radar button updates and in the two trade gateway checks. The casts are noisy and throw away type safety: any int is accepted, so passing the wrong kind of value does not fail at compile time. The building queries here should take the enum value directly. Behaviour should stay exactly the same.

This view model queries the user's sector in a few places. When it refreshes button state, it calls HasAnyBuilding and then GetBuildingByType for SceneObjectType.Unitshop and SceneObjectType.Radar. It only sets ShowUnitShopButton or ShowRadarButton from IsBuilt when the building exists; otherwise the previous value stays. Two command handlers also call HasAnyBuilding for SceneObjectType.GatewayTrade and push the "tradeGateRequieredText" notification when no gateway exists. Every call casts the enum with (int). That suggests the sector methods take an int, or that the call sites were written before those methods could take the enum.

The cleanest fix is to drop the casts and pass SceneObjectType directly. That keeps the call sites readable and lets the compiler reject values that are not building types. I could wrap the casts in local helpers, but that keeps the weak signature and adds indirection. The change only works if the sector's HasAnyBuilding and GetBuildingByType accept SceneObjectType. I still need to check whether they do, either as their parameter type or as an overload. If they only take int, the calls will not compile. An enum-to-int change would not happen implicitly here, so there is no silent risk of a wrong overload being picked.

Semantics must stay the same. The same enum members are queried, the guard that keeps the button's old value is untouched, and the notification paths are unchanged. A test should confirm three things: the unit shop and radar button flags follow IsBuilt only when the building is present, they keep their prior value when it is absent, and a missing trade gateway still triggers the notification with the building-shop transition.